On the interview's spouse income page, a stored net loss (for example -2500) shows as an empty box. Entering and leaving the page then loses the loss instead of keeping it. A negative income should stay visible and survive a visit to the page unchanged.

Today the page reads Line32 and formats it into _incomeTxt. Then it checks whether the value is zero or below 0.0001, which also catches every negative number, and in that case it blanks the box. Only after that does it consult the stored Line32_None flag. So a real loss is treated like "no amount". The box goes empty, and PageLeave probably writes back that empty state in place of the loss, so the loss is gone.

I want to keep the condition as it is, so that the "none" flag is still consulted for all these values. I also won't rewrite the comparison itself. I only clear the text when the value is not negative. Zero and tiny positive amounts still show an empty box, while a loss keeps its formatted text, and PageLeave then writes it back. I still need to check that the "none" flag branch doesn't blank or overwrite a negative. The test should store -2500 in Line32, then enter and leave the page. It should assert that the box reads "-2500" and that Line32 is still -2500.